In the calculation-view attribute elements, the boolean parameters `keepFlag` and `pushDownCountOnAttributeFlag` are each copied into a local integer (`num = flag ? 1 : 0`). The code then tests or passes `num != 0` instead of using the boolean itself. This appears in the `AttributeElement` constructor and in the `addAttribute` / `addAttributeWithHint` helpers. It is noise that makes simple flag handling look more involved than it is and is confusing to read. Please clean these spots up so the booleans are used directly, with no change in behaviour or in the emitted attributes.

Right now the `AttributeElement` constructor turns `keepFlag` into `int num` and then checks `num != 0` before it writes the `keepFlag` attribute with `BOOLEAN_TRUE`. The two `addAttribute` overloads do the same conversion and pass `num != 0` back into the constructor. `addAttributeWithHint` converts `pushDownCountOnAttributeFlag` the same way and hands `num != 0` to `setPushDownCountOnAttributeFlag`. In every case the integer round-trip is an identity. `flag ? 1 : 0` followed by `!= 0` gives back exactly `flag`. So the detour adds nothing and only hides intent. The comment next to the check already explains the real rule: keepFlag is written only when true, and false means the attribute is absent. That rule reads more plainly when the condition is simply `if (keepFlag)`.

I'll remove each local `num` and use the boolean parameter directly. That is the constructor's condition, the arguments in both `addAttribute` overloads, and the setter call in `addAttributeWithHint`. One could instead give the integer a meaningful name. But nothing in these methods uses it as a number, so keeping it in any form would just carry the confusion forward. In `addAttributeWithHint` the constructor is still called with a literal `false` for keepFlag, as its comment says. That stays as is. Only the push-down flag is passed through without conversion.

There are no real edge cases here. `bool` has only two values, and the mapping is identity for both. The XML output stays the same: a true keepFlag still adds the `keepFlag` attribute as `BOOLEAN_TRUE`, and a false one still leaves it out. The constructor keeps its `NoInlining` attribute and its signature, so callers are not affected. Other places in the codebase probably use the same `? 1 : 0` pattern. They are worth a look, but each file needs its own check before anything is changed there.

For tests, I'd pin down the serialized attribute list for both values of keepFlag through each `addAttribute` overload. With true there should be a keepFlag attribute, and with false there should be none. I'd also check that `addAttributeWithHint` sets the push-down flag to whatever value it is given, and never writes keepFlag.